Queries through the base repository's Get fail against PostgreSQL when a filter compares a column with an enum value cast to int. Npgsql ends up receiving the enum itself instead of an integer and cannot write it. Such filters should run and match the stored integer values.

Right now Get passes the caller's predicate unchanged to Contexto.Set<T>().Where. When a predicate contains a cast of a captured enum variable, such as one holding enuSituacaoDocumentoEletronico.ProcessadoLote, EF Core 3.1 removes the Convert while it parameterizes the value. The parameter then carries the enum type, and Npgsql's Int32 handler throws when it writes the value. Adding casts in each caller or in each repository does not help, because the cast is the node that gets stripped, and fixing the call sites one at a time would miss some. I would rather rewrite the expression once in Get.

My plan is a small private ExpressionVisitor. For each Convert, I check whether the operand is an enum and is either a constant or a member of a constant (the closure case). If so, I evaluate the node and put a Constant of the target type in its place. Enum casts over entity members are left as they are, so they still translate. Compiling a lambda for each cast is a small cost. A test should cover a filter on a captured enum cast to int and check that the query executes and matches rows. The batch-processing test that filters on ProcessadoLote would cover this.